The main window has an Open button, but clicking it does nothing. There is no way to load model files into the render engine or to see them in the project tree. Users should be able to pick one or more files and have each readable one appear in the project tree under its name without the extension. The progress window should show while files load. If the engine refuses a file, that file should be reported in an error box and the others should still load. Selecting a tree node should make that file current. A ruler is also wanted docked at the top of the display area.

Right now MainForm_Load only initializes the engine on pnlMainDisp's handle using the panel's width and height. Nothing handles tsbOpen, and trvProject has no selection handler, so m_curSelectedTreeNode and m_curFileNode never get set. I want the ruler docked at the top of the panel's parent before InitializeEngine runs. Docking it afterwards would shrink the panel after the engine has already taken its size, so it has to come first.

I'll put the loading in its own method, OpenModelFiles, taking a string array, and have the click handler pass openFileDialog.FileNames to it. That keeps it testable without a modal dialog. The method creates m_headerForm lazily and reuses it after that; HeaderForm needs a public constructor that calls InitializeComponent. I'll show it and Refresh it so it actually paints before the blocking loads. For each file, LoadMesh returning IntPtr.Zero means refusal. In that case I show a MessageBox owned by the header form, with the file name as text and LocalizedStrings.ErrorMessage() as caption, then continue to the next file. Otherwise I build a FileNode with the handle and ItemKind.Object, and add a node named by Path.GetFileNameWithoutExtension so "Pump 1.x" becomes "Pump 1". After the loop I hide the header form, then call RenderFrame and UpdateEngine once rather than after every file.

A test should pass a good file, a missing one, and another good one. It should check that the error box caption is "Error" and that the header form is visible while the box is up and hidden afterwards. The tree should hold exactly "Pump 1" and "Valve", each with an Object FileNode and a non-zero handle. Selecting a node should set m_curFileNode to that node's Tag.